The CookingGameView partial class stores its key state in single-letter fields, namely s, c, i and j. They are used throughout the class in long shape and slot branches, in doc comments, and from other classes. Code like "if (s == 0)" or "if (c == 6)" is hard to follow because nobody can tell what the letter means without tracing every assignment. I want these fields to have names that say what they hold, in code and comments alike. The game must behave exactly as it does today, because later work on this class depends on it being readable.

Today s is a public static int that holds which cookie shape the player picked. ShapeNavigated sets it from the button's GameObject name: HeartButton 0, ButterflyButton 1, BellButton 2, DuckButton 3, FishButton 4. FinalPlacing, ItemShapeInFinalDecoration, PlacingCookies and the touch and drag handlers all branch on it. c is a private int that tracks progress through the placement steps. PlacingCookies checks it against 1, FinalPlacing checks it against 6 through 10, and the cookie-touch code checks it against 6, 8 and 9, which pick the tray slot and decide which readyCookies entry to hide or show. From how they are used, they probably count rolling-pin passes and cuts, but I'll confirm that at each use site before choosing names.

None of this is wrong at runtime. The problem is that a reader has to rebuild the meaning of s and c from the numbers they are compared against. The doc comments show this clearly: they say "shape s" and "tray slot c", which only works if you already know the code. I'm renaming s to selectedShape, c to cookiesPlaced, i to pinPasses and j to cutCount, and rewriting every comment that mentions the old letters so it uses the new names.

The comments themselves point to a larger refactor. They note that each shape branch repeats the same five slots, and that the targets differ only in Y. Collapsing the branches into per-shape arrays and a slot table would be worth doing, but it changes control flow and risks changing behaviour. For example, the heart branch leaves element 0 in place at slot 10 and handles its collider differently from the other shapes. A pure rename changes no logic, so it can be checked at a glance, and the consolidation can come later on code that is easier to read. For the same reason I'm keeping every literal as it is: all comparisons, jump targets, durations and array indices stay the same.

The main risk is the static field. The class itself also references CookingGameView.s in qualified form, for example in the cooked-cookie release code, so every qualified reference has to be updated, not only the unqualified ones inside the partial class. The compiler will catch any I miss, so a clean build is the first check. Serialization is not a concern. Unity does not serialize static fields, and c, i and j are private with no SerializeField attribute on the declaration, so no scene or prefab data is tied to the old names. The doc comment saying the static value is shared across instances stays, attached to the renamed field.

The change spans the declarations, this file with FinalPlacing, ItemShapeInFinalDecoration and ShapeNavigated, the PlacingCookies file, the touch-down handler, the release handler, and any other partials or scripts that read these fields. I'll search for the bare identifiers. The single letters make text search noisy, so I'll rely on the IDE rename and then check the comments by hand. Comments that used s and c as prose nouns, such as "A c of 6, 8 or 9", need small grammar fixes once the longer names are in.

For testing, the behaviour to pin down is that nothing changes. For each of the five shape buttons, the matching shapeObjects entry and itemShape entry should appear. Cookies should land on the same anchored positions for slots 6 through 10 in each shape's branch. The readyCookies entries for 6, 8 and 9 should hide and show as before, and the final slot should still lead on to the plate. If there is an automated check, it should drive ShapeNavigated with each button name and assert the resulting selectedShape value.